The expense-reimbursement report sources in Kingdee.K3.FIN.ER.App.Report do not compile against the Kingdee BOS assemblies the project now builds and tests with. They need to build cleanly so the reports can be run and checked end to end.

This report file imports Kingdee.BOS.Core.Const, Kingdee.BOS.Orm, Kingdee.BOS.Orm.Metadata.DataEntity and Kingdee.BOS.Orm.Metadata.EntityElement. As far as I can tell, nothing in the file uses them, and some of these namespaces probably do not exist in the assemblies we compile against. A using directive for a missing namespace is a hard error, so I will drop them. I still need to confirm that no remaining code in the file needs a type from any of them.

The other problem is `using Kingdee.BOS.Core.Enums.BOSEnums`. It treats BOSEnums as a namespace, but it is a type that holds nested enums, so a plain using directive fails. I could write `BOSEnums.` in front of every enum reference. Switching to `using static` is smaller, though: it brings the nested enum types into scope, and the existing unqualified references keep working.

The sibling report files get the same trim of unused imports. The real check is that the project compiles. Beyond that, a test should run this report through the host and confirm it returns rows and totals.